When a database contains a table whose name has a space in it, for example "Order Items", the table appears in the tree but none of its fields are listed. Searching that table for a value also fails, because the generated query uses the bare table name. Tables with spaces in their names should show their fields like any other table, and a search over them should produce a valid query and a result tab for each field that matches. Databases with names like this are common, so this matters.

When the tree is built, the form walks Base.EnumerateTables and passes each name straight to Base.EnumerateFields. It does this in both branches that open an OleDBase. A name such as Order Items reaches the field enumeration without brackets, so it probably ends up in SQL that the engine cannot parse, and the node gets no children. The search handler has the same flaw. It concatenates ndTable.Text into "Select * from ... where ... like", so the Test probe fails for every field and nothing is queried. The comment I plan to add says cmdSelect already brackets names that contain a space, so I'll match that rule.

I'll bracket only when the name contains a space, the way cmdSelect does, instead of bracketing every name. That keeps the generated text for ordinary tables exactly as it is now. In the search handler I'll compute the bracketed name once, before the field loop, and use it for both the Test probe and txtQuery.Text. The tree node text stays the plain name, so what the user sees does not change. The field name itself is still inserted without brackets, so a field with a space in its name is not handled by this fix.

The test should create a table called [Order Items] with a row 'Pen'. It should check that the node lists "Id (Int64)" and "Item (String)". It should check that select plus execute reports one record. Finally it should check that searching "Pen" leaves "Select * from [Order Items] where Item like '%Pen%';" in the query box, with two tab pages.